The test server used by the exam browser tests exposes its raw request list publicly and offers only a total request count. Tests read the list without its lock and assert on totals that also count the check screen's probe. Tests need a lock-safe way to count how many requests began with a particular line, so each assertion names the exact request it means.

Right now TestServer keeps a public List of request heads. The accept loop adds to it under a lock, but tests reach in directly with Skip and Any without taking that lock. RequestCount only gives the total. That total is a poor fit because the program probes the server from the check screen before the exam window loads the page. So "the exam page was requested" gets written as "skip the first request, then look for GET /", which is fragile. A total on the foreign server likewise counts anything that arrives, not just page loads.

I will make the list private and add a counting method that takes the request-start text, such as "GET /ujian ", and counts matching heads under the same lock. The callers then state the expected number directly: two GETs, the probe plus the page. The foreign server's count becomes a count of "GET / ". Every use of Requests and RequestCount has to move over, including any in files I have not checked yet. The method uses LINQ's Count on the list, so the file probably needs a System.Linq using, which still needs a look. The prefix has to keep its trailing space so that "GET / " does not match longer paths.